The internal XPath that VTableLinkCollection produces ends in the segment "TABLE-LINKS". In the ODX 2.0.1 schema this collection is the 'SELECTION-TABLE-REFS' element. Paths built for its items therefore point at an element that does not exist. The XPath and the class documentation should name the correct element.

VTableLinkCollection builds its internal XPath by asking its physical parent for the parent's path. It leaves the index it receives unused, because the collection appears only once under that parent, and then appends a fixed segment. That segment is "/TABLE-LINKS", and the summary comment names the same element. In the ODX 2.0.1 model the element wrapping these VTableLink entries is 'SELECTION-TABLE-REFS'. Every path resolved through this collection therefore ends in a wrong segment. The fix is to correct the literal in GetInternalXPath and the doc comment to match. The collection's structure and the index handling can stay as they are.

Other places may hard-code "TABLE-LINKS" for this collection, such as the serializer, the XPath lookup or a reverse mapping. I still need to check that they do not disagree with the new segment. A test should build a VTableLink inside its collection under a parent and assert that the path ends in "/SELECTION-TABLE-REFS". If there is a resolver, the test should also check that the path finds the element in a sample ODX document.